The notification model classes (SMTP settings, message templates, the notification log and related types) announce property changes using names taken from the general-purpose `KeyWord` holder that the rest of the project also uses. This ties the notifications area to a shared catch-all list. Each model's property-change names should instead belong to the notifications area itself. Observable behaviour must stay the same: every setter still reports the same property names, and the SMTP settings still report `CzyUzupelniony` whenever one of its inputs changes, so existing bindings keep working.

Each setter in these classes follows the same pattern. It returns early if the value is unchanged, assigns the field, and calls `OnPropertyChanged` with a member of `KeyWord`. In the SMTP settings class, the setters for `SerwerSmtp`, `Uzytkownik`, `Haslo` and `Port` raise `KeyWord.CzyUzupelniony` first and then their own name, because `CzyUzupelniony` is computed from those four. The encryption flags and `Timeout` raise only their own name. The sibling classes in the namespace (templates, the log entry, and the notification data) follow the same pattern.

The only problem is where the names come from. `KeyWord` is a shared bucket, so the notifications models depend on it and add entries to it that nobody else needs. I want the notifications namespace to have its own holder with exactly the members these classes use, so the module is self-contained.

I could switch to `nameof` or a caller-member-name overload instead. However, that would change what `OnPropertyChanged` receives, and it would mean a new overload on whatever base class these models share. Keeping the call shape and only changing the holder leaves the base method alone. I still need to check what `KeyWord` members actually are, plain strings or prebuilt event-args objects. The new holder must expose the same kind of value so the existing `OnPropertyChanged` overload still binds.

The risky part is the text of each entry. Bindings fail silently if a name drifts, so every member must equal the real property name exactly. Casing matters here. One class raises `ID` and another raises `Id`, so both members have to exist with their correct spelling. `CzySSL` and `CzySslBezTls` use different casing too. Names such as `Temat`, `Tresc`, `Do`, `Dw` and `Udw` are shared by the two template-like classes, so one member serves both. `CzyWiadomoscHtml` and `CzyTrescHtml` are distinct and both are needed. I will keep the ordering in the SMTP setters, with `CzyUzupelniony` before the property's own name. I will also not touch the early-return comparisons or the lack of exclusivity between the encryption flags. That is a separate matter from this change.

Beyond the files already in hand, every other class in the notifications namespace that uses `KeyWord` has to move too, or it will mix the two sources. Afterwards I should search for remaining uses of the notification-specific entries in `KeyWord`. I can only drop them if nothing outside this namespace still relies on them. Otherwise they stay.

For tests, I would subscribe to `PropertyChanged` on each model and set each property to a new value. The test should assert that `PropertyName` equals the property's actual name, which catches typos and the `ID`/`Id` distinction. For the SMTP settings it should assert that `CzyUzupelniony` is raised alongside `SerwerSmtp`, `Uzytkownik`, `Haslo` and `Port`. It should also check that setting an equal value raises nothing.